GameLevelProxy is still a partial class, and the code that sends a march team against the next game level probably sits in a separate part. The other proxies are being made whole, and this one should be too, so the mission challenge request is found and read alongside the level logic.

Today GameLevelProxy is declared partial. The file works out the current mission level and posts FTEGamelevelBattleEnd in OnEnterCityFromBattle. The challenge request it needs probably lives in another part. PlayerInfoProxy, AllianceTerritoryProxy and ArenaProxy are getting the same treatment: their partial hooks go away and the work moves inline. I'll do the same here rather than keep a partial hook, because the request is one small method and a split adds nothing.

The request builds an RqChallengeNextMission through RequestVO.Create, sets marchTeamId, and sends it on H_POST_CHALLENGE_NEXT_MISSION with the request's seqNum and the mask shown. That needs proto_structs imported. Once partial is dropped, any other part of GameLevelProxy must be deleted. If it stays, the build fails on the mismatched declaration or on a second copy of the method. Callers should still compile against the same method name, which needs a look. A test should check that calling it sends one request on H_POST_CHALLENGE_NEXT_MISSION carrying the given team id.